The add-user page in the chat info screen does not build against .NET MAUI. Its hand-written layout code still uses the old Xamarin-style static colour members, pulls in an identity-client namespace it does not need, and refers to scroll views and a main stack that the class never declares. The page should compile under MAUI and keep its current look and behaviour.

Right now `InitializeComponent` in `ChatInfoAddUserPage` builds the UI in code. It assigns to `TeachersView` and `ParentScrollView` and refers to `MainStack`, but the class has no fields for any of them. The designer-generated code probably declared them before, so the compiler now cannot find them. I will declare them as private fields with the types the code already uses: `StackLayout` and `ExScrollView`. The other choice would be turning them into locals. That would break anything else that reaches them, for example a binding that uses `MainStack` as its source, which the related template code does. So fields are the right fit.

The two placeholder frames set `BackgroundColor = Color.Transparent`. Under MAUI the named colours are on `Colors`, so both become `Colors.Transparent`. The `Microsoft.Identity.Client` using looks unused here, so I will drop it. Other files are getting the same colour migration. Some of them also need float alpha in the `Color` constructor, but this file uses no such constructor. A test should check that the page builds and that both frames stay transparent.